In timed modes (any mode other than 1), the countdown never runs. And when time is up, the level never fails, because the time-out check only runs in mode 1, which has no timer. Timed levels should count down while they are played and show the fail screen when time runs out. City mode (mode 1) should stay untimed.

Right now Update counts down only when SelectedMode isn't 1, and even then only while isGameStarted is true. Nothing visible in ShowGameButtons sets that flag, so the timer probably never starts. The game-over branch hangs off the outer mode check as an else. That means it is only reached in mode 1, where currentTime is never decremented. This is backwards. I'll set isGameStarted = true in ShowGameButtons, which is when play actually begins. Then I'll move the time-out branch inside the non-mode-1 block as an else of the countdown condition. Once currentTime reaches 0, the else fires and calls ShowGameOver, as long as the game isn't complete and isn't paused.

Edge cases: the countdown condition includes currentTime > 0, so the timer stops decrementing at 0 and the else takes over. Pausing, either through isGamePaused or a timeScale of 0, freezes the display. The else runs again every frame after time-out, so it's worth checking whether repeated ShowGameOver calls are harmless. Tests should cover several things: the text stays empty before the buttons show, the timer ticks down and formats minutes:seconds, it freezes when paused, the fail dialog appears just after expiry, and mode 1 never shows a timer or fails.